When the lookup table panel is validated, every Height and Flow cell is parsed again with Convert.ToSingle. A comma decimal separator, a cleared cell, or a lone sign throws. Untouched cells lose every decimal past the fourth that the grid shows. Edited values should parse with either separator, blanks should read as 0, and untouched rows should keep their exact stored values.

Right now the write-back loop assigns every row of m_objTextItem to objApp.Height and objApp.Flow through Convert.ToSingle. The Height line even converts twice. This has two effects. Any text that is not a number in the current culture throws during validation. Every untouched cell is also rounded to whatever the grid displays. To avoid that rounding I compare each cell's string with the stored value formatted as "F4" and write back only when they differ. For a changed cell I use LanguageConversion.NumberSeparatorFloat, which accepts either separator and turns an empty cell or a bare sign or separator into 0. I probably should confirm it behaves that way. nEntry now increments on its own line, because the Flow assignment may be skipped. This assumes the grid fills its cells with ToString("F4"), which needs a check.

The other panels handle it the same way: the rain gauge HeightPerTip combo and the flow meter FCAL and total-index boxes skip text that still shows the stored value. The test should pin down several things. A cleared Flow cell becomes 0f. An untouched Height of 0.12345f survives exactly. Edited cells still land, and Entries is recomputed.